The export that turns a serialized user object into a key=value query string breaks whenever a value itself contains a colon, a comma, an ampersand or an equals sign. A name such as "Smith, Ann" or a timestamp with colons gets split into bogus pairs, and the resulting link is wrong. Characters written as JSON escapes, such as \u0026, also come through as raw escape text instead of the real character. Values should come through intact and properly escaped, so that only the separators between pairs become = and &.

Right now the export method serializes the object to JSON, renames a few keys with plain string replacements, and then blindly replaces every ':' with '=' and every ',' with '&' before swapping the opening brace for the URL prefix and stripping quotes. Those two global replacements can't tell a separator between pairs from a character inside a quoted value. So any value holding a colon or comma corrupts the output, and a value holding '&' or '=' silently produces extra keys. JSON escape sequences inside strings are never decoded either, so \u0026 or \n survives as literal backslash text.

I want to replace the two Replace calls with a small character scanner that tracks whether it is inside a string. Outside strings, ':' and ',' become '=' and '&'. Inside strings, it decodes the escapes: \uXXXX through a hex parse, the usual \n \t \r \b \f, and the escaped character itself otherwise. At the closing quote it percent-encodes '%', '&', '=' and ',' in the buffered value. '%' has to be encoded first so the later codes aren't double-escaped. I considered a full JSON parse and rebuild, but the rest of the method works on the raw text (the brace replacement, the final quote strip), so keeping this a text pass fits better. The scanner drops the quotes itself, which leaves the later quote removal mostly a no-op but harmless. Array brackets need a depth counter so commas and colons inside an array aren't turned into pair separators. Nested objects would still be treated like the top level, and someone should check whether any serialized member is an object.

A test should cover a value containing ", : & = %", a unicode escape, and an array member, and confirm that uid=42&first_name=Ann still comes out the same for plain input.